In the installer code that adds our three shortcut entries (QQ, QW, QE) to a user's shortcut XML file, the element for the cloud family library entry (云族库) is held in a variable whose name suggests an unrelated "mind toy" child node. The same misleading name is copied into four near-identical blocks. The other two entries already have names based on ShortcutItem. Please give the first entry a name that matches its siblings, so the blocks read consistently and are easier to maintain. The XML written to the user's file must not change at all.

Each of the four blocks takes the loaded `xmldoc` and builds three `ShortcutItem` elements. The first is the cloud family library command: CommandName "云族库", a CommandId ending in that name, Shortcuts "QQ", and Paths "毕马汇族助手>毕马汇BIM构件库". The second, for "my favorites", is held in `xeShortcutItem`, and the third in `xeShortcutItemE`. All three are appended to `xmldoc.DocumentElement` in that order, and the document is then saved back to `_textSource`, at least in the blocks where the save call appears.

The trouble is the name of the first element, `xeMindtoyChildOne`. It reads like a leftover from some other XML example. It says nothing about shortcuts, and it clashes with the `xeShortcutItem…` pattern used right beside it. The meaning of the name is unclear, so anyone reading these blocks has to check what the variable actually holds. The comments around them describe the entries as QQ, QW and QE in turn, and the third variable is already suffixed with E, so `xeShortcutItemQ` fits that scheme.

I could go further and rename the middle variable to something like `xeShortcutItemW`, or pull the four copies into one helper that builds the three items. That second option is the larger cleanup the repetition invites. But the request is narrowly about the odd name, and a helper would change the shape of four separate branches whose surrounding conditions I'd need to review one by one. So I'll only rename the one variable. I'll leave `xeShortcutItem` as it is. The helper can come later as its own change.

The rename has to be complete in each block. Each block declares the variable, sets four attributes on it and appends it, so all six uses must change together. Each block is its own scope in its own branch, so reusing the same new name in all four causes no clash. I'll also check that nothing else in the file refers to `xeMindtoyChildOne` outside these blocks. Probably nothing does, since each declaration is local. Nothing that takes part in the XML changes: the element name, the attribute names and values, the append order and the save call all stay as they are. The Chinese region comments and the explanatory comments stay too. One comment says the file is rewritten only in one branch and another says new entries go after the user's existing shortcuts. Both remain true because behaviour does not change.

Edge cases are about behaviour that must stay the same, not new behaviour. Where the root element is the Shortcuts node, the three items must still be appended there in the order QQ, QW, QE. Where a block skips saving, it must still leave the user's file alone. The rename can't affect either case, but compiling catches any missed reference. A leftover `xeMindtoyChildOne` would simply fail to build.

For a test, the useful thing to pin down is the output. Feed each branch a sample shortcut XML file and check that exactly three new ShortcutItem elements come after the existing ones, in order. The first should carry CommandName "云族库", Shortcuts "QQ" and the expected CommandId and Paths. A byte-for-byte comparison with output from the current build would show the rename is purely cosmetic.